In the fitness-room static-equipment command, the local holding the optional equipment ID is called staticEquipmentIDopt. The name is awkward and out of step with the naming in the rest of the code. It should read cleanly so the command is easier to follow, with no change in behaviour.

Execute asks EquipmentManager.FindAvailableLockedStaticEquipment for a locked static equipment in RoomType.FitnessRoom matching Data.Id. It returns early when the result has no value, and otherwise passes .Value to FindStaticEquipmentInRoom to get an index. The local is named staticEquipmentIDopt. The "opt" suffix only repeats what HasValue and Value already make plain, and "ID" breaks the usual C# Id casing. I'm renaming it to staticEquipmentId and touching its three uses. I'm not wrapping it in a pattern match or reshaping the early return, because the aim is a pure rename.

The null-check, the index lookup and the FindObjectOfType<BasePresenter> call stay exactly as they are. The existing comment still warns that a missing BasePresenter throws. I'm doing similar renames elsewhere, such as rooomName to roomName and the nearestDate* locals in the notifications code, so this fits that cleanup. Since nothing observable changes, no new test is needed. It is enough that the project compiles and the command still exits early when no equipment is found.